GameCam throws an error in Start when its scene is loaded without a game manager, as in the standalone locker minigame scene used by tests. Tests currently have to clear that error by hand. The camera should start cleanly when there is no game manager.

GameCam.Start sets origin.ID to -7. It then reads Manager_Game.instance.standaloneCourt to decide whether to lift the camera to the MenuWorld's max height in ENVIRONMENT mode. In a standalone scene Manager_Game.instance is null, so that dereference throws and Start never reaches the assignment of origin.position. The PumpLockerRunnerTests work around this by clearing EngineHost.Errors after the first step, with a comment that names exactly this cause. I can guard the dereference by checking Manager_Game.instance first in the same condition. With no manager there is no court or world menu to query, so skipping the height adjustment is the right behaviour. I would rather do that than make tests set up a manager. I'm leaving CurrentGameMode alone; it's read through the type, probably static, so it needs no instance.

Once the guard is in, the Errors.Clear workaround and its comment in the locker test should go. The test then pins the fix: after EngineHost.Step on FrameWorld.LockerScene, no errors should be logged. Origin.position should still be set from the current transform position.